The template and letter data access class in Valraria.Data does not compile against the current members of the classes it uses. It still calls entry-type, field-label and current-user members under names those classes no longer use, and it sets a session context on the detail-field reader. The routine that rewrites user-defined merge fields between their stored form and their editor form, which several paths call, is also missing. Templates need to load and save again with the same merge-field behaviour as before, so e-mail templates, letters and default template lookups keep working.

Several call sites in this class point at members that are gone or renamed. The address-book branch asks AbEntryAccess for GetEntryType. The two template loops copy a lower-case populateFieldLabels onto TemplateDocument. The two default-e-mail-template lookups build the user id from GetSessionUserKey(). The distribution-field option handling assigns m_SessionContext on a new DetailFieldAccess. The working names are probably GetAbEntryType, PopulateFieldLabels and GetLoggedInUserKey. The logged-in-user naming matches what the neighbouring classes use, such as GetLoggedInUser and IsEmailAddressDefinedForLoggedInUser. Each of these is a straight rename at the call site, and the meaning of the calls stays the same.

I drop the m_SessionContext assignment instead of inventing a field for it. DetailFieldAccess is built from m_pMaHost and m_sLoginString like the other access classes, and that is probably all ReadMaxExchangeDistributionFieldName needs. I still want to check that reader to confirm it does not rely on session state.

The bigger gap is the merge-field rewrite. The five-argument ReplaceMaxMergeFields forwards to a six-argument form that takes the three UDF definition lists and passes false for bSkipRemoveLineBreaks. The three-argument form loads the definitions for the three record types, apparently so it can reach the same place. That six-argument body is missing. The code already suggests its shape, so I write it here next to its callers as a private overload rather than building a new helper class. Null or empty input gives an empty string. On a write (bContent false), the text first goes through PreprocessSimpleMaxMergeFields to drop the markup an editor leaves inside a field. Then carriage returns and line feeds are stripped unless bSkipRemoveLineBreaks is set. After that, for each of the address-book, case and opportunity definition lists that is not null, UnCorruptUdfNames rewrites the text in place. It gets the opposite of bContent, which probably tells it which direction to translate.

The ordering matters. Cleaning the markup and removing line breaks before the UDF pass lets the field names be matched as whole tokens, since an editor can split a field across tags or lines. On a read (bContent true), neither step runs. Only the UDF names are rewritten, so the text the editor gets keeps its line breaks and markup. A null definition list is skipped, so callers that only know some record types still work. Null input becomes "" rather than null, which callers that concatenate or compare the result should tolerate. That is still worth a look at the call sites.

Beyond this class, AbEntryAccess, TemplateDocument and the user-key helper must expose the names I switch to. PreprocessSimpleMaxMergeFields and UnCorruptUdfNames also need to be reachable from here with the signatures I assume: a string in and out for the first, and a ref string, a UdfDefinitionList and a bool for the second.

Tests should cover the following:
- Empty and null input return "".
- A write with line breaks removes every \r and \n, while the same write with bSkipRemoveLineBreaks keeps them.
- A read leaves line breaks and markup alone.
- A field wrapped in editor markup is cleaned on write.
- A UDF name from each of the three lists is translated in both directions and round-trips.
- Passing null for any list does not throw.
- The default e-mail template lookup still resolves the signed-in user's id.